The gas property calculations give wrong results when the stream temperature is not at the reference temperature. The temperature ratio used to correct for stream conditions is upside down, so the correction grows when it should shrink. Separately, the list of property names has no "Gross HV Fuel as Ideal gas" entries. That leaves labels missing and probably misaligns the names after that point with their values. Both need fixing so the reported heating values and labels are correct.

Right now tempRatio is the absolute stream temperature in Rankine divided by 491.67 R (32 F). At 60 F that gives about 1.057. For a gas-volume correction the reference temperature should be on top, so 491.67 divided by the stream's Rankine temperature, which gives about 0.946 at 60 F. Warmer gas is less dense, and the factor has to fall as the stream heats up. I'm flipping the fraction and rewriting the comment to match. The related device calculation has the same inverted kvFacT against 519.67 R and is being corrected the same way. Anything that multiplies by tempRatio later probably relies on this orientation, so I still need to check those uses. A test should pin the value at 15.556 C to about 0.946 and check that it decreases as temperature rises.

The name table skips the ideal-gas gross heating value rows. I'm adding three "Gross HV Fuel as Ideal gas" entries between the liquid gross and net entries, matching the other file. Every later name shifts down by three, so whatever indexes this table needs checking against its row count.